Two test classes each carry their own private copy of the same `Device(name, serial)` builder for `DeviceDto`. The duplicate should go, and the devices-screen tests should use one shared builder. That way the test fixture data is defined in one place and cannot drift.

This test class has a private static `Device(string name, string serial)` helper. It builds a `DeviceDto` with the given name and serial, a hardware id of "hw-" plus the name, and software version "1.0". `CalibrationDataTests` has its own private helper with the same signature, probably with the same body. Having two copies means a change to one can quietly make the fixtures differ between the calibration tests and the devices-screen tests.

I'll make the `CalibrationDataTests` helper `internal` and call `CalibrationDataTests.Device` from the devices-screen test, then delete the local copy. A separate shared fixture class would be cleaner, but I'd rather not add a new type for one small method. Both classes are in the same `BranoTro.Tests` assembly, so `internal` access is enough. Before relying on it, I need to confirm that the two bodies match, especially the hardware id and version values. Nothing new needs a test. The existing test `DevicesScreen_AChangedValueNeedsANote_ThenIsSavedAsANewVersionSignedByTheUser` should keep passing unchanged, with the Camera and Pump devices seeded for "DS1".